The level tests say nothing about two parts of enemy spawning. First, an enemy trigger should wake its spawner only when the player walks in. Other colliders, such as a zombie, should leave it armed. Once the player enters, the trigger should switch itself off and the spawner should produce its enemies. Second, elite spawning should follow each enemy type's own rule: a fixed pattern in large entries, a per-type chance otherwise, and hunters and tanks never elite before the later levels. Both need tests so that changes to spawning cannot quietly break difficulty.

The existing level tests drive whole levels through pages and the pause menu. Nothing in them reaches down to a single trigger or to the elite decision. How often a zombie turns elite, or whether a stray collider sets off a wave, can therefore change without any test failing. I want two focused facts in the level test class, built the way the others are: boot or start a level through the host, then act on plain game objects.

For the trigger, I start a kill-enemy level and build an EnemySpawnTrigger by hand. Its grave is its own transform, its door list is empty, and one empty list serves as both the wave start and wave end triggers. It has a single entry of one zombie. An EnemyTrigger with a BoxCollider points at it. I call OnTriggerEnter directly rather than simulating physics, because the test host is probably not moving bodies around. A collider on a fresh object named "Zombie" must not count: after a second there are still no enemies and the box stays enabled. Then a collider on the player's object goes in. The box must be disabled at once, and after another second exactly one enemy exists. The immediate check on the box matters because it keeps the trigger from firing twice.

For elites, I boot and make a bare spawner. Then I first check the random helper at its ends: RandomRate(0) is never true and RandomRate(100) is always true. If those fail, the statistical checks that follow mean nothing. The deterministic rule comes next. With a zombie entry of 5, only index 4 is elite, and index 5 is not, so the pattern is "every fifth". With a nurse entry of 4, only index 3 is elite. I compare whole sequences built with Linq, so a shifted index shows up clearly. That needs a System.Linq import.

The chance-based path is harder. I could seed or replace the random source, but the game's own helper is what ships, and reaching into it would tie the test to its internals. Instead I run 10000 calls per type at index 4. The entry sizes are small: 4 for zombie, 3 for nurse, 1 for the rest. That way the fixed pattern should not apply. The bounds sit beyond four standard deviations, so a correct rule should essentially never fail. Zombies fall in 400–600, nurses and boomers in 850–1150, and SWAT in 1350–1650. Hunter, tank and E_NONE must give zero.

Unlocking level 21 then has to lift hunters into 2800–3200 and tanks into 4800–5200. A single unlock past both thresholds covers both gates. I do not test the exact boundary levels; that could come later. The test has to run after the zero checks, because unlocking changes state for the rest of the method.